The global string-keyed event table only handles callbacks that take exactly three arguments. Parts of the game need to raise events with no payload, for example the conversation panel calling Messenger.Invoke("OnUiButtonClicked") when a button is pressed. Other events naturally carry two values. Today these cases either cannot be expressed or need dummy arguments. I want the same add, remove and invoke behaviour for events with no arguments and with two arguments. Each argument shape should keep its own listeners, so subscribers and callers can use whichever shape fits without stepping on each other.

Right now the file only has Messenger<T, U, W>. AddListener and RemoveListener lock the static dictionary. AddListener inserts a null entry for a new key and then combines the handler into the stored delegate. RemoveListener subtracts the handler and drops the key once the result is null. Invoke reads without locking: it uses TryGetValue, pattern-matches the stored delegate to Callback<T, U, W>, and calls it. Because the class is generic, each closed type gets its own table. A zero-argument event cannot be reached through it, and a two-argument event would have to pass a meaningless third value. The new conversation panel wants to raise a bare "OnUiButtonClicked", so a non-generic entry point is needed.

I'll add a plain static class Messenger and a generic Messenger<T, U>. Both copy the three-argument class's shape exactly: the same lock discipline, the same null-then-combine on add, the same remove-and-drop-key, and the same lock-free Invoke with a type pattern. I'm not folding everything into one table keyed by event name, where a wrong arity would only fail at invoke time. Separate classes keep the existing rule that each arity, and each closed generic type, has its own table. They also let the compiler check the handler signature at both the add and the invoke call site. A zero-argument form cannot be a generic class at all, which is why it is a separate non-generic Messenger. The header comment needs updating to describe all three forms.

Edge cases carry over from the existing class. Invoking a key nobody subscribed to is a no-op. Removing from an unknown key does nothing. Removing the last handler drops the key entirely, so the next AddListener starts from null again. Invoke does not take the lock. Delegates are immutable, so whatever it reads from the dictionary is a complete multicast, though the read itself races with writers just as it does today. These classes depend on Callback and Callback<T, U> delegate types. I still need to check that those exist next to Callback<T, U, W>, and add them if they don't. I should also look over the callers being added elsewhere to make sure they use the arity they mean.

Tests should pin down several things. Handlers fire in the order they were added. Removing one handler leaves the others in place. Removing the last handler means a later Invoke calls nothing. Invoking an unknown key, or removing a handler that was never added, does not throw. Listeners registered under the same event name in Messenger, Messenger<T, U> and Messenger<T, U, W> never reach each other. Two different closed types of Messenger<T, U> are isolated from each other as well.